On Android, when calling is enabled, the phone-state receiver reports network changes the wrong way round. Regaining mobile service tells the app the network was lost, and losing service tells it the network came back. The call-state tracking also reports an outgoing call ending when no outgoing call was ever started. Both cause wrong network and call handling around calls, and both should report what actually happened.

In the service-state handler I map a transition into PhoneState.InService to NetworkState.Lost and a transition out of it to NetworkState.Reconnect. That is simply inverted, and the comment even documents the inversion as if it were intended. The fix is to swap the two calls so entering service reports Reconnect and leaving it reports Lost, and to reword the comment. _prevPhoneState is updated only while calling is enabled and a listener resolves. So after a gap the first transition may be judged against a stale value. I leave that as is for now.

For call states I compare only the last two queued states. The ended pattern can therefore match after an incoming call, which goes through Ringing before Offhook, or with no call at all. That fires onOutcomingCallEnded spuriously. I gate the ended branch on _outcomingCall so only a tracked outgoing call can end. I still need to check that _outcomingCall is set in onOutcomingCallStarted and cleared when the call ends. Tests should pin down both directions of the service transition. They should also check that Ringing, Offhook, Idle produces no ended event, while Idle, Offhook, Idle produces a start and then an end.